Drivers refer to the same two error states under many spellings. The "nothing set yet" state shows up as ERROR_DRIVER_UNKNOWN, Undefined, ERR_UNDEFINED or EMPTY, and the "success" state as NOERROR, NoError, ERR_NOERROR, NONE or None. Readers cannot tell whether these are the same values, and searching for every place that checks or sets success is unreliable. Every driver, including this one, should use one name for the initial state and one for success. Behaviour must stay exactly as it is: the same frames are built, the same responses are parsed, and the same archive no-data results are returned.

This driver uses the error field as a small state machine in three places. Request building stops before writing RequestData if a branch has set a real error. Otherwise it appends the checksum placeholder, copies the buffer and marks success. Response parsing does the same: if a helper has set an error, the result is dropped; otherwise TableKey, Value and success are written. The archive reader marks success on every no-data path: the monthly 1502 case, hourly 1500 below firmware 2.08, an empty address, and a timestamp mismatch. It also marks success after a record has been assembled and TempData cleared. All of this is spelled with ERROR_DRIVER_UNKNOWN and NOERROR.

The trouble is that the objects feeding this code, EquipTask and the request data, start life with ErrorEnum.Undefined. Sibling drivers compare against yet other names. The guard here only works if ERROR_DRIVER_UNKNOWN is the same value the constructors assign. That is probably true through aliasing, but nothing in this file says so, and a reader has to check the enum to trust the check. I want one name for the initial state and one for success, used everywhere: Unknown and Ok.

I could go further and put the "error is neither unset nor success" test into a shared helper, since the same two-clause condition repeats in many drivers. That is a larger change, though, and it mixes a rename with a refactor. I'd rather keep this step mechanical, so each guard reads exactly as before with only the names changed, and review stays trivial. A helper can come later once the names agree.

The main edge case is semantic equivalence. Every replaced name must map to the same numeric value the old one had. Otherwise a freshly constructed task would suddenly look like it carries an error, and request building would silently stop producing frames. I also need to confirm that no driver relied on two aliases being different values. One sibling driver currently pairs its success name with Incomplite as the second allowed state. I need to check whether that truly is the same value as the initial state before folding it into Unknown. Arithmetic on error values, like the ModBus exception code added to a base constant, also has to keep its base value across the rename.

Beyond this file, the constructors and ClearError in EquipTask and the request data class need the initial name. The Complete success check needs the success name. So does every other driver's guard and assignment. The same cleanup touches a few neighbouring names, such as the Write request type, the misspelled Month archive type, and an int cast on the equipment type code. Each needs its own check that the value is unchanged.

Tests should pin behaviour, not names. With the error left at its initial value, a request frame is built, ends with the placeholder byte, and the error becomes success. With an error preset by a branch, RequestData stays as it was and the error is kept. Parsing with a preset error leaves Value and TableKey untouched. In the archive reader, the 1502 case, 1500 on firmware 2.07, an empty address and a mismatched timestamp each return the no-data strings with success. A completed record returns with TempData empty.